When a bill number is changed, the matching record in the dealer account draft table (T_VE_BU_DLR_ACCOUNT_R_DRAFT) is looked up by the new number instead of the old one, so the existing draft is not found and its ticket number is never updated. Separately, a row with an empty bill number slips into the bill lookup. The lookup should use the previous number, and an empty bill number should fail clearly, reporting the row.

Today the block commented as updating the funds table's bill number filters dicParam down to "BILL_NO" and queries T_VE_BU_DLR_ACCOUNT_R_DRAFT with TICKET_NO = @BILL_NO. In an edit, BILL_NO carries the new value, so the query looks for a draft that already has the new number. It probably finds nothing, and the existing draft keeps its stale TICKET_NO. The lookup has to key on the old value, so I switch the filtered key, the parser.Sql condition name and the parameter name to BILL_NO_OLD. I still need to check that callers actually populate BILL_NO_OLD in dicParam, because if it is missing the conditional Sql fragment is probably skipped. That would turn the query into an unfiltered select over all drafts, which is worse than before.

In the later method, parser.Condition on BILL_NO probably drops the clause when the value is empty. The query against T_FI_BILL_INFO would then match every enabled bill. So before building the condition, I throw an exception using strRowNo and "票据号为空！" when BILL_NO is absent or empty, rather than relying on the optional condition.

Tests should cover three cases:
- An edit that changes the number finds the draft by its old ticket number.
- A missing BILL_NO raises the row-tagged error.
- An empty BILL_NO raises the row-tagged error.